In the part-cycle path view, the second pass attaches each cycle's remaining procedures to the wrong node whenever the part-cycles node already has children, or when some part cycles are skipped. Procedures then show up under another cycle, or the lookup fails outright. Each cycle's procedures should always land under that cycle's own node.

Right now the first pass walks partCycles, finds each part procedure with lgTask.FindPartProcedure, builds a PartCycleNode and adds it to PartCyclesNode.Nodes. The second pass then fetches that node back by position with PartCyclesNode.Nodes[n]. The existing comment already admits this only works if PartCyclesNode had no children beforehand and both passes skip the same part cycles. If any cycle is skipped, or earlier children exist, index n points at a different cycle's node, or past the end of the collection.

The fix is to keep an array of nodes the same length as partCycles, fill slot n when the first pass adds the node, and read slot n in the second pass. I'm not searching Nodes by text or name, because that depends on labels being unique. The array ties each node directly to its cycle. For a cycle the first pass skipped, the slot stays null. The second pass still assumes both passes find the same part procedures, so I'll reword the comment to say that. A test should seed PartCyclesNode with an existing child and include a cycle the first pass skips, then check that each cycle's procedures end up under that cycle's node.